In the balance comparison form, the cost-share percentage box and the year-over-year cost-change box do not reflect the cost total computed for the selected period. They read their input from a different editor than the one the current cost sum is written to, so they can show figures unrelated to the totals displayed beside them. Both should be based on the current-period cost total, shown consistently in one editor. The field holding the period's start bound is also confusingly named as a caption, which hides what it is actually used for.

Right now the totals routine fills FirstTextBox and EighthTextBox with the current and prior-year sums of one column, and writes the matching current-period sum of the cost column into CostTextBox, with the prior-year figure in SeventhTextBox. The percentage block later computes EleventhTextBox as DataAccess.CalculatePercentage(SixteenthTextBox.EditValue, FirstTextBox.EditValue) and FourteenthTextBox as DataAccess.CalculatePercentChange(SixteenthTextBox.EditValue, SeventhTextBox.EditValue). Nothing ties SixteenthTextBox to the cost sum, so the share and the change are computed from whatever that editor holds instead of the total that was just calculated.

The cause is simply that the writer and the readers disagree about which editor carries the current cost total. The neighbouring rows follow a clear pattern: ThirdTextBox and FourthTextBox are each divided by FirstTextBox, and each current-period box is compared with its prior-year partner. The cost row breaks that pattern. I want one editor, SecondTextBox, to be the single home for the current cost total: the totals routine writes to it in the branch where StatusLookUp is 1 or 3, and both EleventhTextBox and FourteenthTextBox read from it. I could instead point the percentages at CostTextBox, but SecondTextBox fits the numbered layout the rest of the comparison uses, and keeping the value there makes the row read like its siblings. The argument order for CalculatePercentChange stays current first, previous second, matching the FifteenthTextBox line, and GridHelper.ShadeTextEditByValue is still called right after each value is set.

While I'm in these routines I also want to rename _firstCaption. It is never a caption: in every branch it receives the start bound of the period filter, whether a formatted year string, a formatted month string, or the raw EndDate text in range mode, and it is then passed with _endFilter to LoadMergedRows, LoadAverageRows, LoadYperTable and LoadStadioTable, and fed to ShiftDateBackOneYear. Calling it _startFilter pairs it with _endFilter and makes the load calls self-explanatory. The rename is mechanical, but it must be applied everywhere the field is used across the partial class files, including its declaration, which I still need to locate; a leftover reference would fail to compile, which at least makes misses visible.

Other things to check: the StatusLookUp = 2 branch of the totals routine also assigns the cost sums, and I need to confirm it writes the current figure to SecondTextBox too, otherwise the month view would still feed stale input to the percentages. I should also search for any remaining reads of CostTextBox or SixteenthTextBox to see whether they are displayed elsewhere and still expected to hold something; if CostTextBox ends up unused, it is probably worth deciding what happens to it in the designer. The rename does not change values, so the comparison flow itself — load current, shift both bounds back a year, load again — is unaffected.

Edge cases are mostly inherited. If either load returns Nothing, the totals editors keep their earlier values, so the percentages would be recomputed from stale numbers; that behaviour is not something I'm changing here. How CalculatePercentage and CalculatePercentChange treat a zero or empty denominator is up to DataAccess and stays as it is.

A test should set up known current and prior-year tables, run the totals and percentage steps, and pin that SecondTextBox holds the current cost sum, that EleventhTextBox equals the percentage of that sum over FirstTextBox, and that FourteenthTextBox equals the percent change from SeventhTextBox to SecondTextBox. It should cover StatusLookUp values 1, 2 and the range mode, so each branch is shown to feed the same editor.